The site integration tests only cover field-boss timer reports and the tracked-boss list. Nothing checks the newer flow where a meter posts its own damage on a field boss and gets back the rows of party members also running the meter, so a break there goes unnoticed. Add coverage for three cases: a lone meter is told no other member is on the boss, a second meter with a different account then shows up as one companion, and a revoked account gets a message asking to relink. Also drive the existing boss-report test through real packet ingestion instead of calling the monitor directly.

Today the reporter test builds a bare FieldBossMonitor and calls ProcessFrame with a hand-built frame and a timestamp. That skips the capture pipeline, so a break in how opcode 0x9101 reaches the monitor would still pass. I want the monitor taken from a TestPipeline with game.Get<FieldBossMonitor>() and the frame fed in through game.Feed(TestPipeline.Frame(0x9101, ...)). I drop the first two bytes of the existing Frame(map, next) because TestPipeline.Frame probably adds its own header. I still need to confirm that before I rely on it. The asserts on reporter.Status and the device key stay as they are.

The real gap is the damage-sharing path, which has no test at all. FightDamageSharer needs a CombatSessionManager holding a real fight on a boss NPC. So a local helper builds each meter from its parts. It creates a monitor on server 7 and an EntityTracker with a named local player (entity 1). It enters the map, gives mob 5000 health and the NPC code from FirstMap(), and registers one PlayerDamage of 1234. Building the real objects is better than stubbing the sharer's inputs, because the test then also checks that a session built from registered damage is enough to post. The sharer gets site.Api and an account token, a real HttpClientHandler, and a UtcNow clock. The final false is a constructor flag whose exact meaning I should look up. Its needs-restart callback returns an empty string.

The sequence matters. "Lyra" ticks alone and must end with "ningún otro miembro con el meter en este jefe." Then "Tomo", on a different account, ticks, and Lyra ticks again. Lyra must now read "Daño enviado; 1 compañero con el meter en este jefe." So the server groups both players by boss and counts the other participant, not the caller. Both meters use the same map, NPC and server id, so they should land in the same fight bucket. Finally the token "revocado" must produce "El bot ya no reconoce este meter: vuelve a vincularlo." I assume the site fixture treats that token as revoked. That needs checking, or the fixture must seed it.

Both sharers and the revoked one are disposed with using. I match on the end of the status string rather than the whole text, since a prefix such as a timestamp probably comes first. The file needs a using for AionDpsMeter.Core.Models to reach PlayerDamage and Skill. No production code changes here. If these expectations fail against the current site, that is a real defect to chase, not something to loosen the test for.